When a day's activity record is downloaded from the cloud and updates an existing local record, the stored goal unit is wrong. It ends up holding the goal value rather than the unit. After a sync, a day's goal and its unit should both match what the other device saved.

The update path in the data layer builds a SQL SET clause field by field, skipping any that are null. In the GoalUnit branch, the null check tests item.GoalUnit, but the value appended is item.Goal. So any downloaded update that carries a goal unit writes the goal number into the GoalUnit column. For example, a goal of 9000 with unit 2 stores 9000 as the unit. The fix is a one-token correction: append item.GoalUnit. Rebuilding the string concatenation as a parameterised query is a larger change that belongs in a separate piece of work. The neighbouring branches, such as CalorieGoal, probably deserve a quick look for the same copy-paste slip.

The test adds a day's activity locally and reads the record back through ASMeasurementRepository. It then changes Goal and GoalUnit to different values with a later GlobalTime, the way a download from another device would arrive, and passes the record to InsertUpdateAsMeasurements. It asserts that the stored Goal is 9000 and the stored GoalUnit is 2. The values are distinct so the swap cannot pass unnoticed.